Each test class keeps its own copy of the wait and step helpers, and the copies have drifted apart. In LobbyTests the real-time wait gives up after 15 seconds, where the others allow 20. The lobby tests should share one wait with the same real-time limit as the other suites, so a slow server does not fail one suite and pass another.

In LobbyTests, Until runs host.Wait(0.1f) until the condition holds or DateTime.Now passes a limit of 15 seconds, then returns done(). GuildTests, TutorialTests, BattleTests and ConnectionTests (where it is called WaitUntil) carry the same loop with a 20-second limit. WebTests measures its 20 seconds with a Stopwatch. Several classes also keep identical copies of Step. The servers answer in real time, so the lobby's shorter limit is the odd one out, and it could probably time out where the other suites would still pass.

I am moving Step and Until into the static TestHost class as public helpers and bringing them into scope with `using static TestHost`. That way the existing call sites keep their names. ConnectionTests needs its WaitUntil calls renamed to Until. LobbyTests keeps its own Tap helper, which calls host.WaitFor with a 20-second limit. I still need to check whether any local Step or Until left in the other files would clash with or hide the shared one. A lobby test that waits through a slow server reply would pin down the 20-second limit.